The plugin authorization response type is misspelled as PluginAuthorizationRepsonseDto. A few member names are misspelled too: SendWholeserviceData and CancellAllPluginJobs. These typos spread through the interfaces, services and tests, make the code harder to search, and look careless in a public surface. They should be spelled correctly throughout.

The DTO returned by GetPluginAuthorizationAsync and GetPluginAuthorizationData is named PluginAuthorizationRepsonseDto. The name appears in the OAuth service, the gateway interfaces, the Polly retry pipeline builder and its RetryStrategyOptions, the JSON deserialization call, and the 403 fallback that marks every plugin unauthorized. I am renaming the class to PluginAuthorizationResponseDto and moving it to a correctly named file. Since it is a rename with no behaviour change, every reference has to move together or the build breaks. That includes this test's Fake of IVarastoCentralService, which builds the response object directly.

JSON deserialization maps on property names, not the class name, so the wire format should stay the same as long as List is untouched. While I'm at it, I'm fixing SendWholeserviceData to SendWholesaleData and CancellAllPluginJobs to CancelAllPluginJobs. Their implementers and callers in the files not covered here still need a look. The existing tests should pass unchanged apart from the type name. Any reflection or string-based references to the old names are worth a quick search.